The rule tests do not yet check three of the god spells: Poseidon, Helios and Hades. Poseidon should turn tower troops to water and double their damage for ten seconds, then put things back. Helios should burn every monster on the field once a second and draw its on-screen effect. Hades' dust, armed on scene 10, should drop with Hephaestus' hammer and hurt monsters standing close to the impact. Without a test, any of these can break quietly. I want one test that pins all three down so they keep working.

The existing tests follow a pattern. They call Preset to set the level and power-up, Boot a scene, disable the SpawnPoint2 spawner so nothing random shows up, Place objects by prefab path, drive input with Run commands like "click", "tap" and "wait", and then read state with Hp. I'll use the same helpers so the new test sits next to the others in RuleTests as a single fact covering the three spells.

For Poseidon I place a Guard1 tower under the Building Manager, because the spell probably only affects towers parented there. Then I grab the pikeman renderer. After casting, TurretAI2.poseidonMul should be 2 and the material should be "Daylight Simple Water". After waiting 10.1 seconds it should go back to 1 and "pikeman01_dm". That checks the revert as well as the effect. Waiting a little past 10 seconds keeps the check off the exact boundary.

For Helios I place a Mino3 and add it to SpawnPoint2.onSceneUnits by hand, since Helios probably walks that list and the spawner is off. The assertions expect 102 hp after 1.1 seconds and 82 after another second, from a start of 112. The first tick is 10 and the next one comes to 20 more, so the damage probably grows or stacks; I should confirm the tick formula before trusting those numbers. I also check that Engine.Gui recorded a DrawTextureWithTexCoords call, to catch the overlay being dropped.

For Hades I boot scene 10 at level 9 with power 4. I tap a Kentavr1 target at its screen position with Hephaestus selected. The hit monster should be deactivated. A sat1 placed 15 units away, inside the 20 radius, should end at 180 × 0.8 − 100. The 0.8 is probably a level health scale, which still needs a look.